The About dialog in monitor854 carries leftover designer boilerplate: a components container field that is never assigned and a Dispose override that only ever sees null. I want that dead code gone so the form is leaner and easier to read. Closing the dialog must work exactly as before.

Right now About declares a System.ComponentModel.IContainer named components, set to null. Its Dispose(bool) override disposes that container when it is non-null and then calls base.Dispose. As far as I can tell, InitializeComponent never assigns components, so the check always fails and the override only forwards to the base class. The System.ComponentModel using exists for that field alone. I'll remove the field, the override and the using, and let Form's own Dispose take over. Before deleting anything I'll search InitializeComponent for any assignment to components, or for a timer or tooltip built with it, because any such reference would break the build.

Nothing about how About behaves should change. The constructor still calls InitializeComponent and sets label2 to "Version " plus Application.ProductVersion. SetAttn has the same unused container and pass-through Dispose, so I'll clean it up the same way and keep the two dialogs consistent. To check it, I'll open and close both dialogs and confirm the version label still shows.